The same rounding-and-padding expression for showing a value to a fixed number of decimals is copied across clsNumber, clsDimension and clsPressure. It should live in one place, so every screen value is formatted identically and any later fix applies everywhere. Output must not change.

Today clsNumber.DoScreenPrint, clsDimension.FormatNumber and clsPressure.DoScreenPrint each build the same expression by hand: they round with Math.Round to a length field, format with "0." followed by that many zeros, then trim a trailing point. The only differences are the value and length fields involved, such as mvarValue/mvarLen or mvarM/mvarMLen, plus the " MPa" or " psi" suffix in clsPressure. Copies like this drift apart. I'll add a Friend helper to modPublic that takes the value and the decimal count and returns the string. The module is probably visible project-wide, so the classes can call it without a qualifier. The unit suffix stays with the caller.

The edge cases to keep are these. With zero decimals the mask is "0.", which yields "12." and then trims to "12". With two decimals, 12.5 must come out as "12.50". Other copies of this expression elsewhere in the project still need a search. A test should pin down 12.5 giving "12.50" with 2 decimals and "12" with 0, and it should check the MPa and psi output from clsPressure.